File commands are parsed incorrectly. A file name that contains a dot makes the command type come out wrong or throw "Unknown file command type". An OperationCompleted command is reported as Send. When a peer looks up a requested file, the directory name cut from the command can take in too much, and the path is built with a hard-coded backslash, so the lookup fails on systems that use '/'. The command type and the file location should resolve correctly for any file name on any platform.

GetFileCommandTypeFromCommandString takes everything after the first '.' in the command string as the type. The comparison code expects the type to sit between the last two dots, with one trailing character after it. So a name like "report.v2.txt" gives a type string that contains part of the name, and the trailing character is always included as well. I change it to search backward for the dot before the final character, using LastIndexOf with a start index of Length - 2, and to drop that final character from the substring. The OperationCompleted branch also returns Send, which is plainly a copy-paste slip, so it should return OperationCompleted.

The directory lookup has a similar problem. It takes the text from just after the last ';' up to the last '.'. That end point probably runs past the directory name into the rest of the command. What I want is the first '.' after the ';', so I search with IndexOf starting at year_begin. This assumes the directory segment itself never contains a dot, which seems to hold for the numeric or year-like folders it names. The same parsing appears in another file and needs the identical fix there. In both places, building fullPath with "\\" breaks under Mono on Unix, so I use Path.DirectorySeparatorChar rather than switching to Path.Combine, to keep the FILE_DIRECTORY concatenation as it is.

Tests should check three things. A file name with several dots must still parse to Receive, Send and OperationCompleted. OperationCompleted must no longer come back as Send. The directory segment after ';' must resolve to an existing file under FILE_DIRECTORY on a non-Windows separator.